The two Constrain extension methods take a final integer named margin, but it is passed straight to ConstraintSet.Connect as the gap between the two anchors. The parameter name should say plainly that it is the distance between the anchors, so form pages that lay out views by hand read clearly and callers are not misled.

Both Constrain overloads take a last integer called margin. The ConstraintSet overload passes it unchanged to set.Connect, together with the two view ids and the anchors cast to int, and then calls SetDirtyIfPossible. The View overload checks that the parent is an SSConstraintLayout and forwards the value to the first overload on the DefaultConstraintSet. The word margin suggests a property of the view, as in layout parameter margins, but here the number is only the spacing of one connection. I want to rename it to distance in both signatures and in both forwarding calls. I am keeping behaviour and types as they are rather than adding a new overload.

Positional callers compile unchanged. Any caller that uses the named argument margin: will break, so I still need to search the project for those and update them. There is no behaviour to test beyond what exists now: a constraint made through either overload should still connect with the given value, and the View overload should still return the ANLayoutConstraint built from the parent's default set.